The view definition classes in this file no longer build against the current `IClsDataDefinition` and `IClsDatabaseView` interfaces. Their `Implements` clauses still name members like `IClsDataDefinition.ViewFields`, `ViewFieldItem` and `ViewName`, and `IClsDatabaseView.Fn`. `GetMetaProperties` is not tied to any interface member at all. Several classes also use a `Fields` type for their columns without declaring one.

Each view should satisfy both interfaces as they stand today, and every view should declare its own column list. Until then the views cannot be registered or queried through the shared data-definition plumbing.

Every view class here declares `Implements IClsDatabaseView, IClsDataDefinition`, but its members bind to the wrong interface members:

- `ViewFields`, `ViewFieldItem` and `ViewName` claim `IClsDataDefinition.ViewFields`, `.ViewFieldItem` and `.ViewName`.
- `Fn` claims `IClsDatabaseView.Fn`.
- `GetMetaProperties` is a plain public function with no `Implements` clause.

The sibling view files being brought in line point to the current shape of the contracts:

- `IClsDataDefinition` exposes `DataFields`, `TableOrViewName` and `GetMetaProperties`.
- `IClsDatabaseView` exposes `ViewFields`, `ViewName` and `CreateViewSelectQueryText`.

Neither interface carries `Fn` or `ViewFieldItem` any more. That makes sense: both take the class-specific `Fields` enum as a parameter, and a shared interface cannot express that.

So the fix is to rebind, not to rename. `ViewFields` should implement both `IClsDataDefinition.DataFields` and `IClsDatabaseView.ViewFields` in one clause. `ViewName` should likewise cover `IClsDataDefinition.TableOrViewName` and `IClsDatabaseView.ViewName`. VB allows one member to implement several interface members, which keeps a single cached `m_DbFields` and a single `ViewNameShared` source.

I considered adding separate `DataFields` and `TableOrViewName` properties that forward to the existing ones. That would double the surface of every view for no benefit. Callers that use `ViewFields` or `ViewName` by name keep working either way.

`GetMetaProperties` gets `Implements IClsDataDefinition.GetMetaProperties`. In the vendor class it is written as `Utilities.IClsDataDefinition`, which is worth keeping if that block resolves names differently. The work-order file shows this method moving from `IClsDatabaseView` to `IClsDataDefinition`, so that is its home now. `CreateViewSelectQueryText` stays on `IClsDatabaseView`; only its continuation line's indentation shifts.

`Fn` and `ViewFieldItem` lose their `Implements` clauses but stay as public, strongly typed helpers, so existing callers that pass a `Fields` value are unaffected. On `Fn` the `Implements` sat on its own line after a `_` continuation. Dropping it leaves the `As String _` continuation followed by an empty line before `Get`. I need to check that this still ends the signature cleanly rather than leaving it malformed.

The other gap is the column enums. `CustomerCodeOrganizationAssocEditView`, `CustomerCodeEnhancedBilledAssignmentSearch` and `CustomerCodeTCORelationship` use `Fields` in `Fn`, `ViewFieldItem` and their relationship helpers, but apparently have no `Fields` declaration they can reach. I'll add a nested `Public Enum Fields` to each. The members must match the columns their `GetFields` and `CreateViewSelectQueryText` produce, because `Fn` returns `whichField.ToString` as the column name. For example, the organization assoc view needs `OrganizationGUID`, `Organization_Name` and `Organization_Path`, since its `SchemaRelationship` builder references exactly those. Any spelling mismatch would turn into a bad column reference at query time rather than a build error, so I'll check each name against the field builders.

The same rebinding probably has to happen in every other file that implements these two interfaces. The subscriber, vendor charge and work order views are being updated alongside this one. A search for the old member names (`IClsDataDefinition.ViewFields`, `.ViewFieldItem`, `.ViewName`, `IClsDatabaseView.Fn`) should catch any stragglers.

For tests, I'd pin down three things:

- Each view, cast to `IClsDataDefinition`, returns the same collection object from `DataFields` as `ViewFields`, and the same string from `TableOrViewName` as `ViewName` and `ViewNameShared`.
- `GetMetaProperties` through the interface yields the expected action classes.
- For the new enums, every `Fields` member resolves through `ViewFieldItem` to a field that exists in `ViewFields`, and `Fn(x, True)` is prefixed with the correct view name.